In the App Store product hook adapter, the local variable holding the resolved script directory is named as if it were a method call ("get…"). That misleads anyone reading the code: it is a plain string value computed once, not a getter. The name should read as a noun describing what it holds, matching the intended style across the web service adapters. No behaviour, trace output or fault data should change.

GetAppStoreProductHookData resolves the script root once through PowerShellRunner.GetDefaultScriptRoot using the current request's physical path. It stores the result in a local named getScriptDirectory and uses that value in four places: the "begin" verbose trace, the PowerShellRunner constructor, the "ScriptDirectory" entry added to the exception's Data in the catch block, and the "end" verbose trace in finally. The "get" prefix suggests a delegate or a method rather than a cached string, so I want the name to say what the value is. I am renaming it to scriptDirectory and leaving the logic as it is. The approval hook adapter's ProcessApprovalHook uses the same pattern, so I am renaming it there too to keep the adapters consistent.

This is a pure local rename, so the risk is low. I need every use inside the method to switch over. In particular, the catch and finally blocks still have to see the variable, and they do, because it is declared before the try. The Data key string "ScriptDirectory" and the trace message texts stay exactly the same, so anything downstream that reads them is unaffected. I am not restructuring the catch either. The existing comment already notes that Data.Add throws on a duplicate key, and that is outside the scope of a rename. It is worth checking other adapters for the same naming. A test needs no new behaviour to pin down: compiling plus the existing adapter behaviour is enough, and confirming that the fault still carries "ScriptDirectory" with the resolved path would cover the one observable use.